The player grid breaks in two cases. Picking a team that has no players makes it try to select a row that does not exist. Deleting the last player in a team's list tries to keep the deleted row selected. Separately, opening the Transferences dialog before any option file is loaded fails, because there are no teams to list yet.

All three cases should work quietly. An empty team shows an empty grid with "TOTAL: 0 players". After a delete at the bottom, the new last row stays current. Transferences opens with empty team lists.

When the team list reloads, the code fills dgridPlayers from General.getTeamMembers. It then sets CurrentCell to Rows[Ind].Cells[3] with no check. Ind is the row that was selected before. After deleting the bottom row it points one past the end. For a team with zero members any index is out of range, so the reload throws before lblResult is updated. The fix is to clamp Ind to Rows.Count - 1. Then I set the current cell only when Ind is zero or more, so an empty grid has no current cell. I prefer clamping over resetting Ind to 0, because the comment's intent is to keep the user near where they were. Clamping keeps the previous row when it still exists and otherwise falls back to the last one.

The Transferences form's Load handler calls General.getTeams(teams) on an array that is probably not filled until a file is opened. I will return early when teams[0] is null, leaving cmbFrom and cmbTo empty rather than adding guards inside getTeams.

The tests should pin all three paths. In the team test, switch to team 5 and expect zero rows and "TOTAL: 0 players". In the delete test, delete row 3 of four, then check three rows remain, CurrentRow.Index is 2, and the saved members and numbers for team 57 shrink accordingly. Add a test that opens the Transferences dialog on a fresh Main and counts zero combo box items.